The store document editor opens but shows almost nothing from its view model. The header has no title, date, store labels, comment or attached-files caption. The Applied, Draft and Deleted markers do not follow the document's status. The source and destination store pickers neither show nor save the chosen store. Focusing the date does not bring up the picker. In the surrounding window, the Delete, Apply and Save buttons, the totals, the explanatory panel and the progress bar also ignore the view model. Every one of these should reflect the view model and stay in sync, so users can actually work with a document.

Right now `SetupBinds` in the store document view only wires two event streams through `Bind.CreateBuilder`: `ToastRequested` and `AttachedFilesDialogRequested`. Nothing reads the view model's properties. The controls for title, date, store titles, comment and the attach button keep whatever the markup gives them. The three status grids never change visibility, and the store combo boxes are never tied to `SelectedSourceDepartment` or `SelectedDestinationDepartment`. `DateOnGotFocus` has an empty body, so focusing the date does nothing. The enclosing window's `BindViewModel` has the same gap: only close and confirm requests are subscribed.

The fix I want is to keep to the builder pattern that is already in use. Each displayed property gets a `ReadOnlyProperty` entry that pushes the current value into its control whenever the view model raises a change for that name. I could lean on XAML data binding instead. But these views already route everything through the builder with `Dispatcher.RunOnUiThread` and keep the subscriptions in `_binds`. Mixing the two styles would split ownership and lifetime handling, so I stay with the builder. Status needs a bit more than a one-liner. It gets an `OnStatusChanged` handler that shows `AppliedGrid`, `DraftGrid` or `DeletedGrid` by comparing against `StoreDocumentStatus`. Any other status value collapses all three.

The store pickers need two-way flow. From the view model, I set `SelectedIndex`. From the control, I observe `SelectionChanged` through `Observable.FromEventPattern`, which brings in `System.Reactive.Linq`, and write the index back. The trap is that a combo box reports index -1 when its selection is cleared, for example while its list is being filled. That is not a store, and writing it back would wipe the view model's choice. So the observable filters on `SelectedIndex >= 0`. There is a second subtlety. Setting `SelectedIndex` from the view model raises `SelectionChanged`, which writes the same index back. That should settle if the view model's setters ignore equal values, but I still need to check that they do. The list the combos show comes from `Stores`, which I fill once from `_viewModel.Departments` before the binds run. The departments do not change while editing, and filling the list first means the incoming index lands on a populated list. Whether both combos actually take their items from `Stores` is something I still need to confirm in the markup.

For the date, the handler only has to call `InitDatePicker`. Probably that helper already builds and opens the picker, and I should check that calling it on every focus does not stack up pickers.

The window side gets the same treatment: button captions, `SaveButtonVisible` driving `DraftGrid`, and the three total fields. Three cases need small handlers. Hiding Delete should hand its space to Apply, so `DeleteColumn` drops to width 0 and `DeleteRightColumn` goes from 26 to 0. `Explanatory` either calls `ExplanatoryControl.Show` when it has a value or collapses the control. `ProgressBar` collapses when it has no value, and otherwise sets the description from its text and shows the control.

Tests should pin down several things. Each status shows exactly its own grid. A selection change that reports index -1 leaves the view model's department untouched, while a real selection updates it. Setting the department from the view model moves the combo. Hiding Delete zeroes both columns. Explanatory and the progress bar show and hide as their values come and go.